The projection routines in Module1 pass projected coordinates around as a struct with the unclear name `ed`. It holds easting/x, northing/y, a zone and a band, but nothing in its name says so. That makes every LatLonToXY and XYToLatLon signature hard to read, and easy to confuse with the geographic `std.ee`. I would like that struct to have a descriptive name that marks it as a projected x/y coordinate. It should be used the same way by every projection and by the tests. Memory layout and numeric results must stay exactly as they are.

Every projection in Module1 comes as a pair of functions. SJTSK, UTM, Lambert, LatLon, Mercator (ellipsoidal and spherical), and in other files Transverse Mercator, Gauss-Krueger, Equidistant Cylindrical, Albers and Oblique Stereographic all follow this pattern. One function of each pair takes a geographic `std.ee*` and fills an `ed*`, and the other does the reverse. The bodies never touch fields by name. They read and write through raw offsets: x at the start, y at +8, and, per the test file's comment, an int zone at +16 and an sbyte band at +20. So the type name only appears in signatures and in the casts callers make.

The problem is readability. `ed` and `ee` differ by one letter and say nothing about which is the projected side. The doc comments already talk about output zone and band "as in the Lambert and Mercator results", but the type they refer to has no meaningful name. A reader has to trace offsets to tell which pointer is the result and which is the source.

I could add a `using` alias at the top of each file and leave the struct alone. That would leave two names for one type, and the tests would still see `ed` through their casts. A project-wide rename is better because the new name then appears in every signature, every cast and the test comment. Renaming `std.ee` as well is tempting, but it sits in a different namespace and has many more users. I'll leave it for now so this change stays limited to the projected side.

Because the bodies work purely through `*(double*)` and `IntPtr` offsets, none of them need to change. Only the parameter and return types change. I need to be careful with overloads. GeographicToGaussKrueger has a variant with `new_zone` and one without, and UTM has both UTM_LatLonToXYInZone and UTM_LatLonToXY. Both members of each overload pair must switch together, or overload resolution and any delegate conversions will break. The LatLon projection's stubs, which just write `no_coordinate`, change the same way. The struct's size and field layout must stay identical, since callers allocate buffers of doubles and cast them.

The rename has to reach everything that names the type. That includes the struct definition itself, which I still need to locate and rename, the projection functions in this file and in the Transverse Mercator / Albers / Equidistant Cylindrical / Oblique Stereographic and Gauss-Krueger files, and every call site that casts to it. Dispatch tables or delegate types that wrap these functions probably mention it too and need a look. The compiler will flag any I miss, because `ed` will no longer exist once it is renamed.

For tests, the existing Module1ProjectionTests round-trip each projection through fwd and inv delegates that cast raw buffers. Updating those casts and the header comment is enough. The assertions should pass unchanged: UTM's 500000 false easting on the meridian, Gauss-Krueger's 4500000 at 21°, the Transverse Mercator meridian arc, and SJTSK putting Prague inside its expected ranges. Those unchanged numbers are what pin down that the rename altered no layout or behaviour.